If a new match starts in a mode with a different saved round count, the match counter keeps its round-icon storage from the first match. A match with more rounds then overruns it when rounds are won. The counter should follow each new match's mode. Its kill and death row should also be ready from the start.

Today the counter sizes rayw once at startup from PlayerPrefs "numberofrounds" plus master.gametype. The reload branch destroys the old icons and clears the flag, but it leaves rayw at its first size. The next match may be another mode with a larger round count. In that case, round wins index past the end of rayw. A smaller count leaves stale capacity, which is harmless but wrong. So on reload I reallocate rayw from the current gametype, right after the icons are destroyed and before reload is reset. This works because master.gametype already holds the new mode by then. I think this is better than patching the bounds at each use. It also keeps the comment's promise true: w stays below the count.

The kill and death row, ray, holds seven icons, indices 0 to 6, before it wraps. I allocate it at startup so it exists before the first kill. Whether it was sized elsewhere before probably needs a look. A test should play a match in a mode with few rounds, then reload into a mode with more and win every round without an error. It should also check that the kill row wraps after seven icons.